Several prompt option classes (PromptNumericalOptions, PromptDoubleOptions, PromptDistanceOptions and PromptSelectionOptions) end their constructors, their KeywordInput and UnknownInput event accessors, and the method that replaces the keyword collection with calls that keep the object alive. In these places the object is plainly still in use, so the calls do no work. They clutter the code and suggest a lifetime hazard that does not exist, which misleads anyone reading or maintaining these classes. The wanted outcome is code without these redundant calls. Construction, logging, keyword parsing and event handler behaviour must stay exactly as they are.

In these classes, each constructor runs its base constructor, calls log with its arguments and then finishes with GC.KeepAlive(this). The first constructor of PromptNumericalOptions also has a comment saying this keeps the object reachable until the constructor finishes. The same call ends the add and remove accessors of the KeywordInput and UnknownInput events in PromptSelectionOptions, where the accessor combines or removes a delegate on m_keywordInputEvent or m_unknownInputEvent. It also ends the method that assigns parser.Keywords to m_keywords.

GC.KeepAlive only matters when something after the last managed use of an object still depends on that object staying alive. The usual case is a native handle that a finalizer could release. Here nothing follows the call. The preceding statements either touch only the arguments, as log does, or write a field of this, which already keeps the object live. Once a constructor returns, the caller holds the new reference, so whether the object lives on depends on the caller and not on the constructor body. The calls therefore have no effect, and the comment describes a guarantee that nobody needs. I drop the calls and that comment together and do not replace them with something like a field read. Anything added in their place would keep the same false impression alive.

The char* constructors hand raw pointers to the base class. Any lifetime concern there belongs to the pointers the caller passes, not to this, so removing KeepAlive(this) changes nothing for them. Other members of these classes, and PromptEditorOptions itself, may still contain KeepAlive calls that sit after a real native call. Those still need a look, and I leave them alone unless they turn out to be just as pointless.

Behaviour stays unchanged, so the tests should check what already holds. Each constructor overload still logs and initialises through its base. The keyword method still replaces m_keywords rather than merging into it, so a reference taken earlier from Keywords still points to the old collection. Adding the same handler twice still makes it run twice, and each removal takes off one instance. Removing a handler that was never added leaves the list unchanged.